The variable registration code uses cryptic, inconsistent lambda parameter names such as s, vc, vcd and vdc for the same two concepts. One of them, vcd, is even a transposition of the others. This makes the setter and getter delegates harder to read and review. The naming should be consistent and descriptive throughout, with no change in behaviour.

The setter and getter lambdas passed to RegisterVariable name their parameters differently at each site. The string value is s. The VariableDataContainer is vc in the default overload, vcd in the property-backed setter and vdc in the property-backed getter. The vcd/vdc mismatch reads like a typo, and a reviewer has to stop and check whether they mean different things. They don't. Each is the container, and in the property-backed path it is ignored, because the delegate writes and reads the static property directly.

I'll rename the parameters to data and container everywhere in this file. These names match the Action<string, VariableDataContainer> and Func<VariableDataContainer, string> shapes and the container's Data member. This is a pure rename of lambda parameters, so there is no semantic change and no new test is needed. Existing tests should pass unchanged. Other registration sites elsewhere may use the same abbreviations and probably deserve the same treatment, which still needs a look.